The scrolling message text keeps scrolling after it has been stopped. If StopScroll is called, or a new message is set, during the two-second pause before scrolling begins, the old pending scroll still starts once the pause ends. Stopping should reliably cancel any scroll that is still waiting to start.

SetMessage is async void. After it enables textOriginal and textDuplicate, it awaits Task.Delay(2000) and then calls StartScroll unconditionally. StopScroll stops iTween, clears runAnimation and resets the positions. It has no effect on a delay that is already in progress, so a stop during that window is undone when the delay finishes. Callers cannot await the delay or cancel it from outside. I could thread a CancellationTokenSource through, but that means disposing it and catching the cancellation exception inside an async void. A simpler option is a generation counter. StopScroll increments it, SetMessage records the value before awaiting, and StartScroll runs only if the value is unchanged afterward. I need to check whether SetMessage calls StopScroll on the path before the delay. If it does, the snapshot has to be taken after that call, right before the await, or the method would cancel itself.

There is still an edge case. A second SetMessage call during the delay still starts its own scroll afterwards, and I'll note that in the summary comment. A test should call SetMessage, then StopScroll within the two seconds, and confirm that no scroll starts.